The level's health bar uses its own hard-coded green colour, defined in place, instead of the green the game already shares through its loaded content. The bar should use that shared green so its colour stays consistent with the rest of the UI and can be adjusted in one place.

In the level setup, health_color is built from a literal, new Color(0.375f, 0.7f, 0.375f), right beside other layout values taken from the loaded object, such as title_safe. That literal duplicates a colour choice that probably lives elsewhere too. The loaded object offers a green field, so I will point health_color at loaded.green. The alternative of keeping the literal and copying it into the shared object would just move the duplication around. This matches a wider cleanup in other files, which swap magic numbers for shared or derived values: loaded.screen_rect instead of a 1280x720 rectangle, zone.rect, levels.Length, credit_strings.Length.

I still need to check that loaded.green is assigned before this constructor runs and that its value matches the old one (0.375, 0.7, 0.375). Otherwise the bar's colour will quietly change. Anything that draws health_color should then render exactly as it did before. A check that health_color equals loaded.green after setup would cover this.